In the Expert Server Configuration view, reading an item's SourceTimestamp or Quality property fails with an exception when the value is missing (null). It also fails when a Quality value on the first lookup path is not a valid 16-bit integer. The same happens for "datatype" properties whose value is null. A missing value should not crash the configuration screen. Null values should pass through as they are. A Quality value that cannot be parsed should be shown as the raw text twice, matching how the other lookup path already behaves, so both paths display items the same way.

Right now both branches of the property lookup treat "sourcetimestamp" and "quality" specially without checking for null. The timestamp branch does a hard cast to DateTime, so a null value throws. The quality branch on the first path calls value.ToString() and Int16.Parse, so a null value or non-numeric text throws. The second path's quality handling already says a non-parsing value is shown as the raw text twice. Still, its ToString call on a null value would probably fail too, so both paths need the same guard. Further down, the datatype handling does string work on the value to keep only the last dotted part. That also assumes the value is non-null.

I'll add a `value != null` condition to each special-case test, so null simply skips the conversion and comes back as null. This is simpler than wrapping things in try/catch, and the rest of the method is left alone. On the first path I'll replace Int16.Parse with Int16.TryParse. When parsing fails, I'll use the raw-text-twice format that the second path's comment describes, so the two paths match. For the datatype check, I'll put the null test before the GetProperty reflection call, so that call is skipped entirely when value is null. The timestamp cast still throws if a non-null value is not a DateTime. I'm leaving that as it is, and the comment will say so.

Tests should cover several cases on both paths. A null SourceTimestamp and a null Quality should come back as null with no exception. A numeric Quality should still show the GetQualityCode result followed by the number in parentheses. A non-numeric Quality string should show as "text (text)". A null value for a property whose name contains "datatype" should pass through untouched.